When a user attaches a document to a vehicle (mezzo) and a file with that name already exists in the destination folder, the code assumes a matching Documento row exists and tries to update it. If the file is on disk but has no row, for example because it was copied there by hand or a previous save failed, the lookup returns nothing and the update fails on a null row. The attach should succeed and create the missing row, so the file shows up in the vehicle's document list.

Today, after File.Copy overwrites the destination, the code branches on fileCopy.Exists, which was read before the copy. If the file did not exist, it builds a new Documento with idMezzo, nome and path. If it did exist, it queries unitOfWork1 for the Documento whose path equals destFolder plus the backslash plus fileI.Name, takes FirstOrDefault, and sets userMod and dataMod on it. Nothing handles a null result, so a file on disk without a row makes that update throw. The file has still been copied, but no row records it.

I'll do the lookup before the branch, and only when fileCopy.Exists is true, and then branch on whether a row was found. A null row falls into the existing creation path, which fills in every field, so one branch covers both a new file and a file with no row. Adding a separate null check inside the else branch would repeat the construction code. Keeping one doc variable declared outside the branches lets the new-file branch assign to it instead of declaring its own. The lookup must build the path exactly the way the creation branch does, with destFolder, a backslash and fileI.Name, or it will miss existing rows and create duplicates. I'll keep the comment saying so next to the lookup.

A test should cover three cases. A brand-new file gets one row. A replaced file that already has a row gets its userMod and dataMod updated, with no second row. A file already on disk with no row gets a new row and no exception. The new-file path does not run the query at all.